Tools that work from a floor plan look at every element on the level, whatever the plan's view range says. Elements above the top of the range or below its bottom are still counted, so results do not match what the user sees in the plan. The tools should honour the active plan's view range and consider only what the view actually shows.

The shared test model for these tests has a storey from 0 to 9 ft with the upper slab at 9 ft. It places a duct at 8 to 9 ft, crossed by a pipe at 8.25 to 8.75 ft and a beam at 8.8 to 9 ft, plus a room from 0 to 20 ft. Its floor plan, view 20, carries only a viewType of FloorPlan and no range at all. Once the tools limit themselves to the active plan's view range, a plan with no range would probably filter out everything or fall back on some default. The existing tests depend on finding those elements up near the slab, so they would then fail for reasons unrelated to what they check.

I am giving the plan a range from 0.0 to 9.0, which runs from the level to the underside of the upper slab. That keeps all the current fixtures inside the view, so the existing assertions should hold unchanged. I am not moving the elements down, because their heights up against the slab are exactly what those tests cover. I will also update the model's summary comment to say the view range reaches the slab. Still to check: how a missing range is handled, and whether an element that ends exactly at 9.0 counts as inside the range. A separate test should put an element above the range and confirm the tool ignores it.